In the photomontage element tree, rows for hidden elements stay on screen, and locked elements can still be clicked, selected and dragged. Hidden elements should drop out of the tree together with their children. Locked elements should not respond to the mouse, so nobody can change them by accident from the tree.

Each tree item is already bound to its element, and its Opacity is bound to the element's Opacity. Nothing reflects IsVisible or IsLocked, so the row looks and acts the same whatever those flags say. The simplest fix is to bind two more properties on the item to the same Source. Visibility goes from IsVisible through the standard BooleanToVisibilityConverter. That yields Collapsed rather than Hidden, so the whole row, nested children included, leaves the layout. IsHitTestVisible goes from IsLocked through InverseBooleanConverter from the shared Controls.Converters namespace, which needs a new using.

I prefer bindings to reacting to property changes by hand, because they follow the flags live. One edge case is that a locked item takes no clicks at all, including on its expander, so its children probably can't be expanded while it is locked. A test should toggle IsVisible and IsLocked and check that the row collapses and that hit testing is turned off.